The paired-hub code no longer builds now that hubs carry their own `DeviceId` property. Finding a paired hub's native device must still compare Bluetooth addresses, so that the right hub service interface is matched when connecting to a paired hub.

`FindPairedNativeDevice` lists the interfaces that expose the hub service and picks the one whose Bluetooth address, from `DeviceId.FromDeviceId`, equals that of `bleNativeDevice`. The problem is the name. `BluetoothDevice` now has a `DeviceId` member that its constructor sets from a string. Inside a class that probably derives from it, a bare `DeviceId` binds to that inherited member and not to the helper type, so `DeviceId.FromDeviceId` no longer resolves to the helper. I qualify both calls as `Helpers.DeviceId`. I could rename the property instead, but other code in the project already relies on it. A `using` alias at file scope would not help either, because the inherited member still wins inside the class.

The `Windows.Devices.HumanInterfaceDevice` import looks unused here, so I drop it. It is probably also an extra source of name clashes. The other places that call `FromDeviceId` from inside device subclasses still need a look. A test should check that the lookup returns the interface whose address matches the paired device, and returns null when no interface matches.